In the contract list view model, several actions do nothing when the view is of the LvCheck type. Copying a contract, deleting all contracts and every sort command work on a filtered copy of the list, so the case's actual contracts never change. "Delete all" clears nothing, copies vanish, and sorting has no visible effect. The view model also fails at construction when the case has no contract selected. These actions should change the case's real contract list in every view type, without breaking the non-LvCheck views, and an empty selection should not stop the view from opening.

The Vorsorgen property behaves differently depending on the view type. For LvCheck it builds a new filtered FpList on every read. For every other type it returns the shared Fall.Vorsorgen.Liste. The copy action calls Vorsorgen.Add, DeleteAllVorsorgenAction calls Vorsorgen.Clear, and all the sort handlers call Vorsorgen.Sort. In the LvCheck view each of these lands on a throwaway copy, which is discarded as soon as the call returns. That is the whole bug: the code is correct for the shared-list case and silently does nothing in the filtered case. The doc comment on Vorsorgen already warns about this, so it needs to describe the new behaviour as well.

For copy and sort I will go to Fall.Vorsorgen.Liste directly. For non-LvCheck types that is the same object Vorsorgen returns, so nothing changes there. For LvCheck the new copy now ends up in the real list, and the filtered view picks it up on its next read, as long as the copy passes the filter. Sorting the full list also orders the filtered subset, because the filter probably keeps the source order, so that is the cheapest correct route. I considered caching the filtered list and syncing it back, but that adds state to keep in step with the underlying list for no gain.

Delete-all needs more care. Clearing Fall.Vorsorgen.Liste in the LvCheck view would also wipe contracts that view never showed, which is far worse than the current no-op. So for LvCheck I walk the filtered result and remove each item from the shared list. Iterating Vorsorgen while removing from Fall.Vorsorgen.Liste is fine because Vorsorgen is a separate new list. For the other types I keep Vorsorgen.Clear, which is already the shared list. I am choosing on `typ` here rather than always removing item by item, so the existing path stays untouched.

The constructor builds LeistungenTodesfall from SelectedVorsorge.LeistungenTodesfall and assumes a contract is selected. An empty case therefore throws a null reference at construction. I will guard it with a null check and leave the property unset. The comment I am writing assumes the selection logic later in the class fills it in when a contract gets selected. I still need to confirm that the SelectedVorsorge setter, or whatever handles selection, really creates the LeistungTodesfallViewModel. I also need to check whether any binding or code reads LeistungenTodesfall before then and would trip over null.

Edge cases: the copy action still sits in an empty catch, so a failed copy stays silent, and I am not changing that. The sort commands cast the argument to bool, and that stays as it is. Whether the UI refreshes after these changes depends on FpList raising change notifications and on the view re-reading Vorsorgen. For LvCheck the binding may need a property-changed event for Vorsorgen, because the filtered list is rebuilt on read. That is worth checking.

Tests should pin the following. In an LvCheck view model, copying a filtered contract grows Fall.Vorsorgen.Liste by one. Delete-all removes exactly the filtered contracts and keeps the others. A sort changes the order of the shared list. For a non-LvCheck type, delete-all still empties the list. Constructing the view model for a case with no selected contract does not throw.